The panel's load guard and session lookup are harder to read than they need to be. The null test is wrapped in a double negation, and the session cast restates a type the property probably already returns. Both should be tidied without changing behaviour.

The Load handler runs InitPanel only when combosLoaded is false and TopLevelControl is not null. Today the second half is written as a negated equality check, !(TopLevelControl == null). That means the same as TopLevelControl != null, and the direct form reads better. In InitPanel the session comes from casting TopLevelControl to ActualCostAllocationWorkbenchSearchForm and reading Session. The result is then cast again to Ice.Core.Session. The form's Session property probably already has that type, so the outer cast is likely redundant, but I need to check its declared type before dropping it. If it is a base type, the assignment won't compile.

I am keeping the form cast itself. The comment says any other host throws there, and that is existing behaviour this cleanup should not touch. The run-once-when-parented logic and the quote-doubling plant filter also stay as they are. A test should confirm that the panel still initializes exactly once after being parented. It should also confirm that a plant ID containing an apostrophe still yields a filter like Plant = 'O''Hare'.